When a player stays signed in but no achievement data is saved locally, because the previous session ended before it could save, the game does not load their achievements from the backend on launch. Their cloud progress should be read in so it is not missing.

The achievement load starts by checking PlayerPrefs for AchievementDataKey. When that key is absent, it returns immediately. So the cloud load never runs, even though the sign-in is kept and the backend holds the player's progress. I think the intent was "nothing local to load," but returning early also skips reconciling with the backend. Where the key is absent, I want to call CloudLoad with PostLoad as the callback before returning. That is the same continuation the rest of the load probably leads into, rather than a new path. I should check what CloudLoad does when there is no signed-in account, since the early return also covers first launches.

The account test already launches against the stub server and waits until guard_guess reaches a totalCount of 1 after the cloud load. I'll extend it. I take the device's PlayerPrefs.json, remove "achievement_data" while keeping the sign-in, and launch a fresh GameHarness to the title. Then I wait for the same total under a separate label, so a failure names the case without local data.